In the road generator's data collection, an item's Key is meant to match its position in the list. After inserting into the middle or removing an item, later items keep stale keys. Lookups by Key then point at the wrong item. Keys should always stay in step with positions.

Right now the insert path works out Key, clamping it to m_Items.Count when it is past the end as far as I can tell. It then calls m_Items.Insert(Key, Value) and returns true. The remove path takes m_Items[Key] as Result and calls RemoveAt(Key). Neither touches the Key property on the items themselves. So an insert at position 2 pushes the old item 2 to index 3 while it still says Key 2. The inserted Value also probably keeps whatever Key it came in with. A remove leaves every later item one too high. Since Key is positional, the simplest correct fix is to renumber from the affected index to the end after each operation.

I prefer a forward loop over a wholesale renumber because items before Key cannot have moved. Appending at the end still touches only the new item. Removing the last item needs no loop at all. I will assume the key-based lookups elsewhere simply index m_Items and need no change, but that is worth a check. A test should insert into the middle and remove from the middle, then assert that every item's Key equals its index, including the newly inserted item.